Users cannot share a smart view set they created locally by dragging it from the Local sets onto the project's sets in the smart view tree. The drop does not move the set, so it never reaches the project's smartviews.txt on sync. Dropping a local set onto the project node should move it there and sync it like any other project set.

Today the wrapper's SmartViewTreeViewDragEnding receives the dragged node and the target node, but it only sends the bare "SmartViewTreeViewDragEnding" command to the controller. The controller therefore never learns what was dragged or where it was dropped, so it cannot move a set between the local and project collections. Instead of overloading that string command, I want a dedicated native entry point that takes the dragged item and the target item. A small helper maps a node's Tag to the unmanaged pointer of a ManagedSmartView or ManagedSmartViewSet, and returns 0 when the node is null or carries neither type, such as a drop on empty space. The native side still needs a look so it handles that 0 and really moves a set between the collections.

The test currently creates "Shared views" under the first root, Nodes[0]. It should instead create the set under Local, which is Nodes[1], and then drag it onto the first root. The drag runs by invoking RadTreeView's protected OnDragDrop through reflection. It passes a DataObject that wraps the selected node, at a screen point half an item-height down, so the drop lands on the top node. That needs System.Drawing for Point. The test asserts the exact path list: "Not connected", "Not connected\Shared views", "Local". Then, after Sync, smartviews.txt must hold that one set by name.